Code that works with dialogue lines still expects two lookups on a line that no longer exist: the names of everyone it involves (speaker plus positioned characters), and the mood it shows a given character in. Without them that code doesn't build. A missing or blank mood must read as "no mood", not as an empty string.

This file already has GetCharacters, which gathers a line's speaker and the characters at its positions into name-keyed entries. The value holds the mood at index 1. Callers that only want names, or one character's mood, have to unpack that shape themselves. I'll add two small extensions on DialogueLineConfig that wrap GetCharacters rather than reading the line's fields again, so both stay consistent with it. GetSpeakerAndAllCharacters projects the keys. GetMood filters by name and takes the first non-empty mood. It returns an OptionalResult, which needs the Alsanor.Coroutines using, so "not on the line" and "on the line without a mood" both come back as None.

Edge cases: a character may appear more than once, for example as speaker and at a position, so I skip blank moods rather than taking the first match. I also need to check that every value GetCharacters builds has at least two elements, otherwise index 1 throws. Tests should pin down four cases: a name that isn't on the line gives None, an empty mood gives None, a real mood gives Some, and the names list includes the speaker.